The equipment upgrade and option smelting screens in the lobby do not work. The upgrade window opens from the card, but it is never linked to the character card, the equipment inventory, the equipment window, or its random option rows. As a result, tapping upgrade on a rune does nothing useful. The smelting window has only its first tab, so switching to the option smelting tab finds nothing. Both flows should work end to end: the request reaches the server, the item's code changes, and the gold and materials are deducted.

Right now this setup creates the EquipmentUpgradeWindow under s_modals and gives it to _card._objectEquipUpgradeWindow. That is all it does. None of the upgrade contain's own references are set: its character card, the equipment inventory, the equipment container, and its random option rows. Those stay empty, so its handlers have nothing to work on. On the smelting side, _smelting._objectContain holds only _smeltingContain. A tab switch to index 1, which the EquipmentSmeltingWindowType numbering probably gives to option smelting, has no container to activate.

For the upgrade window I'll keep the instance in a local and give it the two references the smelting window already gets, plus one more. _objectCharCardWindow is _card. _equipmentInventory is _equipInventory. _objectEquipmentContain is _equipmentWindow. For _objectRanOptionList I'll add three RanOption0–2 children, the same pattern _smeltingContain uses, one per digit of the sub code. For option smelting I'll add an EquipmentOptionSmeltingContain as an inactive child of the smelting window, with _objectParent set to that window, and put it second in _objectContain so its position lines up with the tab index. I'm choosing to extend the existing array over building a separate window, because the tab switch probably picks containers by position. Whether the option smelting contain needs more fields than _objectParent (option rows, inventory) still needs a check against its class. Its handlers may reach things through the parent instead.

Tests should open the rune's small menu from the equipment grid. For upgrade: call OnClickUpgrade, then OnClickUpGrade, then wait for the new code, check for a single equipGrowUp request with the inven index, and confirm the gold deduction. For option smelting: send CurrentSelectIndex 1 to the smelting window, find the contain, and call OnClickActionSmelting. Then assert on the equipOptionSmelt request, the changed code, the gold taken, and the material count going down.